The marker readout test checks only the group delay and imaginary formats, so nothing confirms that the real format reports the real part of the processed point. Marker readouts also name the real part "RealValue", which is currently its own separate graph type rather than the same thing as Real. A real-format readout should match the real part, and that should be tested.

The test turns the marker on, puts it at the middle data point, and maps each graph format to the part of the processed FloatComplex it should show: GroupDelay to the real part, Imaginary to the imaginary part. The loop that compares readouts against these extractors probably lives in the try block. Real is missing from the map. The cause of the gap is in the graph type enum: RealValue is a separate member with its own value. Code that asks for a real readout under that name therefore gets a different format from Real. I don't want two parallel entries that can drift apart. Instead, RealValue becomes an alias of Real next to the existing lowercase aliases real and imaginary. The name stays usable, but it now resolves to the same value.

After that, the test only needs Real mapped to z.Real. Because RealValue equals Real, one map entry covers both names. A second key for the alias would collide in the dictionary anyway. The test should pin down that the marker's Real readout at the midpoint equals the real part of the processed point, just as GroupDelay does. Any code that used RealValue as a distinct case still needs a look. For example, a switch with separate Real and RealValue labels would no longer compile once the two share a value.